Nothing checks how a new 租赁机械成本账 (temporary machine cost ledger) handles a 临时机械使用单 (use bill) that a 临时机械结算单 (settlement) has taken in. A use bill whose rows already carry a cost subject should be booked from the bill itself. One without subjects should be booked through the settlement's rows. No amount should be booked twice, and only the documents that were actually booked should be marked. Without a test, a regression here could silently double or drop machine costs in the monthly ledger. I want this behaviour pinned down by a test.

The test class already has helpers for opening a module frame, picking source bills into a detail page and rendering a table's rows as a compact string. The neighbouring facts use them to drive real bill frames end to end. Nothing yet exercises the path from temporary machine use bills, through a settlement, into the lease machine cost ledger. That is where double counting is most likely: the settlement takes the use bills in, and both documents could be read by the ledger.

The scenario needs two use bills in MODULE.LSJXSYD. The first has a tower crane line of 1000 and a fee line of 150, both on subject 63. The second has a truck crane line of 400 and a fee of 200, with no subject at all. I describe each line as a small numeric triple: machine ID or 0 for a fee, price, subject or 0. From the first value I pick the page. Fee lines go to the second grid detail page and use SL for quantity. Machine lines go to the first page, set JXID and use GZL. This keeps the setup compact and makes the "no subject" case explicit. Each bill is saved after LogCommand, and its ID is collected.

Next, a settlement in MODULE.LSJXJSD picks both bills through its GEPSLSJXJSDDJMXFrame page by LSSYDID. It then sets every row in JX_LSJSD_JXMX and JX_LSJSD_QTFYMX to subject 62. Using a different subject from the first bill's 63 is deliberate. Every amount in the ledger then shows where it came from. 63 can only come from the use bill and 62 only from the settlement.

The ledger is opened as GEPSCBZFrame with IsAutoNewTZ on, and AutoNewTZ runs for the current year and month. The expected CB_CBZ_DTMX rows, grouped by CBKMID with summed BZSL and JE, are "62 2 600,63 2 1150". The first bill's two rows appear once, from the bill. The settlement's rows for the second bill appear once, the 400 and 200. The settlement's copies of the first bill's rows must not appear, because that would add a second 1150 under 62. The second bill must not be booked directly either. I check both counts and sums so that a duplicated row with the same total cannot hide.

Finally, I check the CBZJZBZ flag on the DJ table. Exactly LSJXJSD and LSJXSYD should be marked: the settlement and the first bill, sorted so the order of rows does not matter. The second use bill stays unmarked, because it was booked through the settlement. This catches a ledger that gets the amounts right but flags the wrong documents, which would then break the next month's run. The change touches only this test.